The onshore production facility adds nothing to the capex schedule. It reports no activities, so opening the capex schedule for an onshore project leaves the facility without design, procurement, prefabrication or construction time. The facility should be scheduled from the size of its cost sheet, so that bigger facilities, such as those that inject water, take longer to build.

Right now the facility's IScheduleComponent.ScheduleActivities returns an empty ScheduleActivitiesDictionary, so the schedule has nothing to lay out for it. I'll add a ProjManage activity starting at day 0. Design, procurement, prefabrication and construction each link start-to-start to it, offset by their lag. Each lag and duration comes from tblPFSchedule, looked up on the row for the root cost value's ManHours. I use the table rather than fixed numbers because the table already scales with the facility's size.

Because the durations hang on the cost sheet, I also want a schematic test showing the sheet reacts to the facility's inputs. It loads the North American onshore databases and switches OffOn to false. It then checks that MatSteelwork is positive with CapacityWaterInj at 0 and larger at 100 m³/h. Man-hours probably follow the same quantities. A domain test runs CalculateAll and Schedule.Calculate, then checks that construction has a positive duration and that the facility's duration covers it.